This renderer draws the grid's bottom status area (stationary footer, bottom group-by box, bottom add-new box) with its own copy of the logic. For any ReadOnly setting other than NotSet or LevelTwo, the stationary footer is dropped. The bottom area should render the same way as the rest of the grid, from one shared place.

Right now this class overrides RenderStatusLineArea. It calls RenderFooterStationary only when currentBand.HasStationaryFooter is true and lo.ReadOnly is NotSet or LevelTwo. It calls RenderGroupByBox when the view is OutlookGroupBy and the group-by box sits at the bottom and is not hidden. It calls RenderAddNewBox when addNewIncl is set and the add-new box is at the bottom. The ReadOnly check means any other read-only level silently loses its stationary footer in this renderer. The group-by and add-new parts duplicate logic that probably lives in the base class anyway.

I could widen the ReadOnly condition inside the override. Deleting the override outright is cleaner, because then this renderer inherits the base RenderStatusLineArea and cannot drift from it again. I still need to check that the base version handles the ReadOnly levels this renderer supports, and that it emits the same footer, group-by and add-new markup. Tests should pin down three things: a stationary footer renders under each ReadOnly value, a bottom group-by box appears only when it is not hidden, and the bottom add-new box renders only when add-new is included.